The base behaviour's touch component, the sprite mesh member and the text colour property are being renamed. Button, garage, shop, nitro and colour-list scripts still use the old names, so the project stops compiling. They need to move to the new names with no change in touch behaviour.

In this button, Awake registers a down handler on `touchable` that sets `defaultRegion`. Despite the name, that is the pressed image. The handler returns true. An up handler sets `disableRegion`, which is the released image. The enable setter flips `touchable.IsTouchEnable` and swaps between the normal shader and the grey-scale shader. As I understand it, the base class now exposes this component only as `touchableObject`, so every `touchable` reference breaks. I could add a forwarding alias in the base class instead. That would leave two names for one thing, so I am renaming the call sites. The handler bodies, including the down handler's `return true`, stay exactly as they are.

The same rename runs through GarageTouch, NitroView, ShopEntryItemView, GarageUpgradeButton, ColorDesignBox and GarageEntryItemView. NitroView also moves `rectMesh` to `meshWrapper`, and GarageEntryItemView moves `textMesh.color` to `Color`. Any remaining files still need a search. To test, the project must compile. Pressing this button shows the pressed region and releasing it shows the released one. Disabling it greys it out and blocks touch.